Capturing a window grabs a region the size of its outer frame, borders and title bar included. Because the pixels come from the screen starting at the client origin, the image spills past the window's content. The capture should match the window's client area exactly.

Right now the capture code sizes its rectangle with GetWindowRect, which returns the outer bounds including borders and title bar. The comment says the pixels come from the screen DC and only the size depends on the window. The origin comes from a POINT at (0, 0), probably passed through ClientToScreen, so it sits at the client area's top-left. Pairing a client-relative origin with outer-frame dimensions makes the captured region too wide and too tall. It pulls in whatever lies to the right of and below the client area.

The fix is to take the size from GetClientRect instead. That returns a rectangle with left and top at zero and right and bottom equal to the client width and height. This fits the existing origin-plus-size approach without changing the rest of the capture. It needs a new P/Invoke declaration next to GetWindowRect, returning bool. I keep GetWindowRect declared since other code may use it; that still needs a look. If any later code subtracts left from right to get a width, that still works with zero-based values. A test should check that the capture of a framed window matches its client width and height, not its outer size.